Restoring transitions sometimes fails or leaves the model wrong. When a transition's first neighbour is gone and the family on the other end of the joined pipe was never replaced, the restore throws instead of using that family as it is. Later lookups by a transition's old id can also miss the new transition. Stub pipes created off a connector also point the wrong way. Restores should finish, remap ids reliably, and place stub pipes correctly.

In the transition restore, when `e0` is null I look up the pipe joined to the transition and take its other family id. That id always goes through the `Replacements` indexer, which throws if the family was never replaced, and the comment says as much. An unreplaced neighbour is still a valid element, so I should use the replaced id only when `TryGetValue` finds one and otherwise fall back to the original id before calling `GetElement`. I don't want a broad catch here, because it would hide real failures. At the end I record `Replacements[transitionInfo.Id] = newId`. The work between can probably change `transitionInfo.Id`, so the key may not be the id later callers look up. I'll capture it as `oldTransitionId` before the transaction starts and key the map on that value.

Separately, the stub pipe built from a connector goes from `connector.Origin` toward `-BasisZ`. That runs back into the fitting instead of out along the connector. The end point should use `+BasisZ` at the same distance of 5. Tests should cover three things: a transition whose neighbour's other family is absent from `Replacements` restores without throwing and connects to the original element; the `Replacements` entry is keyed by the pre-restore id; and the stub pipe's direction matches the connector's BasisZ.